Three test classes (MissionTests, ItemsTests, RunTests) each carry an identical private helper. It steps frames until a condition holds, up to a frame cap, then asserts that the condition holds and that no script errors occurred. Keeping these copies in sync is error-prone. The helper should live once, next to the shared scene-building code, so every test suite waits on conditions the same way.

Right now MissionTests, ItemsTests and RunTests each define a private static StepUntil. It loops EngineHost.Step() until the predicate is true or maxFrames (default 3000) is reached. It then asserts done() is true and EngineHost.Errors is empty. The three bodies are identical, so a fix to one would silently skip the others. The static Scenes class already holds the shared scene helpers (Tile, BuildRun, Box) that all these tests call. I'll move StepUntil there as a public static method with the same signature and default. That keeps every call site's behaviour unchanged.

Scenes then needs `using System;` for Func and `using Xunit;` for Assert. Coupling Scenes to xunit should be fine, since it probably only lives in the test project, though that's worth confirming. Each test file drops its copy and calls Scenes.StepUntil. That includes callers that pass a smaller cap, like 100 or 200. The existing tests passing unchanged is the check that the semantics carried over.